The train driving logic compares mission state against bare numbers. It checks whether Config.Step is 1, and it checks for mission type 113. Readers have to know what those numbers mean, and a renumbering would silently break the checks. The checks should read as named game states and mission types, matching the rest of the mission scripts.

TrainDrive bails out of both FixedUpdate and Update unless it is unfinished and Config.Step equals 1, the in-game state. When the end of the course is reached, it special-cases Config.currentMISSION.Type == 113, the Canadair-on-a-train mission. In that mission the win depends on the bucket task, and otherwise reaching the end counts as derailing. These magic numbers are duplicated across TrainMain, FillWater, PlayerMove and CandleMain. So I'm replacing them all with named values on Config: stepInGame, stepFin, typeCanadairTrain and the other mission types, rather than adding local constants in each script. Local constants would just multiply the duplication.

The behaviour must stay identical. That means stepInGame must be 1 and typeCanadairTrain must be 113. FillWater uses these names as switch case labels, so they have to be compile-time constants, probably const fields on Config. The other scripts change in step with this one. A check worth doing is that the train-113 path still tells bucket success apart from derailing, and that nothing runs outside stepInGame.